Printing or previewing a report repeatedly leaks resources. Each run leaves its print dialog, preview window and title fonts allocated. Nothing is released until garbage collection. I want each print or preview to clean up after itself, so long sessions with many print runs stay stable.

Right now PrintIt creates a print dialog, pd, and DoMyPrintPreview creates a PrintPreviewDialog. Neither is ever disposed. In the PrintPage handler, fontTitle and fontSubTitle stay alive after the final page. That final page is the branch that sets e.HasMorePages to false and resets pageNumber to 1 and nextAnswer to 0. I will call Dispose on each dialog once it has been used. For pd, this goes after the if block, so the dialog is released whether or not printing went ahead. I am choosing this over wrapping the dialogs in using blocks because it keeps the change small and matches the sibling printing classes, which get the same treatment.

I will dispose the fonts in that final-page branch and set them to null, so nothing can use a disposed font by mistake. This is only safe if the page-1 path recreates both fonts, which is probably the case but needs checking. One sibling class also disposes leftover fonts on page 1 when an earlier run stopped early. Whether this file needs the same guard still needs a look. A test should preview and then print, or preview twice in a row, and confirm that the second run renders its titles correctly with no disposed-object errors.